GetPerformance gives a different value when called with next set to true: it reads the part's table one level above the car's saved upgrade level. Callers should get the stat for the level the car actually has, whatever they pass for next. Otherwise the game reports an upgrade the player has not bought. The clamp to the end of the table must still hold.

Right now GetPerformance builds the PlayerPrefs key from playerCar_id and the part, reads the level, and adds one to it when next is true. It then picks the engine, brakes or other table from car_prefs and clamps the index to the end of that table. I want it to always read the saved level. The simplest fix is to delete the increment. I keep the bool next parameter so the signature stays the same. Callers that pass true still need a look, because after this they get the current value. Removing the parameter would mean editing every call site, so I leave that for later. I also update the comment so it no longer mentions next.

In the Performance test I drop the assertions that passed next as true, since they pinned the old one-up behaviour. The suspension case used to reach 1.4 without next as well as through it. So I raise the saved suspension level to 7, probably past the end of the table. That way the clamp is still tested and 1.4 is still expected. The engine, brakes and com values at the saved level, and the check after switching playerCar_id to 0, stay as they are.